The PaiPai trade list form no longer builds because it still refers to enum names that the shared data and model layer no longer uses for the refresh action, refund status, trade source and delivery marks. We want the form to use the current names so it compiles again. Reload-on-reset, the "refunding" filter, the custom-trade filter and the rejected-shipment colour must keep working as before.

Four spots in this form use enum names that are out of step with the rest of the project. The refresh logic reloads trades only for a full reset or a delete, and it checks ActionType.ResetAll; the member is now Initialize. The "REFUNDING" filter builds its clause from InternalRefundStatus.Refunding instead of RefundStatus.REFUNDING. The custom-trade filter matches an empty ShopIdent plus the source TradeSourceType.OTHER, but the CSV importers now save custom trades with TradeSource.ImportByCSV. The colour pass marks rejected shipments DarkYellow by comparing against ShipStatusCode.Reject, and that now needs DeliveryMarks.DeliveryError. I'll switch each reference to the current name. I won't add local aliases or keep the old enums alive, because other files are moving to the same names and two parallel sets of names would drift apart again.

These values end up in SQL and comparisons as integers, so the name alone isn't the risk. I still need to check that each new member has the integer value the stored rows hold. The custom-trade filter matters most: it has to agree with the source value the importers write, or imported trades will vanish from that view. A test should check that a CSV-imported trade appears under the custom filter. It should also check that a refunding trade matches the REFUNDING clause, that Initialize and Delete both reload trades, and that a rejected shipment still ends up DarkYellow without the purple pass overwriting it.